The busy spinner in the dialogs controls is wrong in three ways. Its ring of circles never reaches either end colour: the first circle is only 14/15 of the way to green and the last never becomes fully gold. The ring also sits half a pixel off the canvas centre, although the comment says the radius and centre should both be 17.5. The rotation storyboard held in the canvas resources is not reliably found and started from code-behind. I want a ring that runs exactly from green to gold, sits centred, and starts rotating on construction.

The constructor takes the radius and centre as AnimationCanvas.Width / 2 - _circleSize / 2. The comment says 40/2 - 5/2 = 17.5, but _circleSize is an integer, so _circleSize / 2 is integer division and gives 2, not 2.5. Every circle ends up half a pixel out, so dividing by 2.0 is the fix. The colour blend has a similar off-by-one. The weights are i and _number - 1 - i, which sum to _number - 1, but each channel is divided by _number. Index 0 gets 14/15 of the end colour and the last index never reaches the start colour. Dividing by _number - 1 makes both ends exact. The weighted sum never exceeds 255 times the divisor, so the byte cast stays in range. A _number of 1 would divide by zero, but _number is a readonly 15, so that can't happen here.

The storyboard lives in AnimationCanvas.Resources. The XAML compiler generates no field for an x:Name inside a resource dictionary, so code-behind can't reach it as a member. I'll add a private property that fetches it by key from AnimationCanvas.Resources. I prefer this to moving the storyboard out of resources, because the XAML can stay as it is. There is a second problem: calling Begin() with no containing element gives the storyboard no namescope in which to resolve Storyboard.TargetName. So I'll call Storyboard.SetTarget on its first child with the Rotation object directly. This assumes the storyboard has exactly one animation and that Rotation is a named element with a generated field. I still need to check both of those in the XAML, and confirm the resource key really is "RotationStoryboard".

A test should check that circle 0's stroke equals the end colour exactly and the last circle's equals the start colour. It should also check that the positions come from a 17.5 centre and radius. Finally, it should check that constructing the control starts the storyboard without an exception about an unresolved target name.